Replacing a file's content with something shorter leaves the tail of the old content in the file, so images and other saved data come out corrupted. Separately, `SaveNewFileAsync` accepts a collision option but ignores it and always saves under a generated unique name, so callers cannot overwrite or reuse an existing file. Overwrites should leave exactly the new bytes, and the caller's collision choice should be honoured.

Both overwrite paths open an existing file for writing, one with `file.OpenStreamForWriteAsync()` and one with `File.OpenWrite(imagePath)`, and then write from the start. Neither opens the file in a truncating mode, so writing fewer bytes than the file already holds leaves the old trailing bytes in place. My fix is to call `SetLength(0)` on each stream right after opening it and before anything is written. I prefer this to swapping in another open mode or deleting and recreating the file, because it keeps the existing using blocks, flush behaviour and file identity. Content that is the same length or longer already overwrote correctly; only shorter content exposes the bug.

`SaveNewFileAsync` takes a `CreationCollisionOption` but calls `CreateFileAsync` without it, and the helper hardcodes `GenerateUniqueName`. I'll pass the option through, as a new parameter that defaults to `GenerateUniqueName` so other callers keep their behaviour. The comment about unique names then only describes that default. I still need to check whether an option like `OpenIfExists` would need the same truncation in the helper. A test should replace a longer file with the first 100 bytes of the JPEG through `ReplaceFileContent` and assert the file holds exactly those 100 bytes. That method probably goes through one of the two overwrite paths; I need to confirm which.